Across the scripts, several local variables have cryptic or misleading names, such as Anbs in GameManager. They make the code harder to read and maintain. They should get descriptive names that say what they hold. Behaviour must stay exactly the same.

In GameManager's startup, after AssetBundleManager.Instance.Init(), the code casts Enum.GetValues(typeof(AssetBundleNames)) to an array. The array is held in a local called Anbs. The loop then calls LoadAssetBundleAsync on each entry before starting WaitForLoadAllAssetBundles. The name Anbs says nothing, so I am renaming it to bundleNames. The same cleanup applies to other throwaway names elsewhere: r, rt, ss, tips, window1 and mRNId.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I only need every use inside the loop updated so it still compiles. The enumeration, the loop bounds, the load order and the coroutine start all stay as they are. No new test is needed beyond confirming the project builds and every bundle still starts loading at startup.